The global-injury event tracks its pawn counts in variables named `num` and `r`. These names say nothing, so the final all-or-nothing check is hard to read and easy to misjudge. The counters should have names that say what they hold. Behaviour must not change.

The event gathers colonists, colony prisoners and hostile pawns into `allPawns`. It sets `r` to their count and increments `num` only when a pawn older than 30 ends below 80 health and has its rest level set. The damage to a downed free colonist and the message happen only when `num == r`. With those names, that comparison reads as arbitrary. It is really "every affected pawn was weakened". Pawns exactly 30 or younger never increment the counter, so any such pawn blocks the outcome. The comments already say this, but the code itself does not.

I'm renaming them `weakened` and `affected` and leaving the logic, bounds and comparison as they are. The neighbouring prisoner-riot event needs the same kind of pass (`num` to `tally`), and the door blasts need their redundant copy variables dropped. A test should confirm that the outcome is unchanged. All pawns older than 30 and ending below 80 should trigger the event, and one pawn aged 30 should prevent it.